Updating a meter from the device page only runs whatever updates the meter already holds. Users can't pick a firmware archive for it. They need to choose one and send it. A DFU image also has to say which meter type it is for, so the update lands correctly.

The panel view model already knows how to extract a zip archive and pick its update files. The DFU meter-type dialog view model exists too, with radio choices mapped to a SelectedDfuMeterType. Nothing in the panel lets an outside caller ask that question and get an answer back, though. The device's update path now needs that answer after it builds its UpdateMeter job, and only when the image's extension is .dfu. So I'm adding a small async method on the panel. It shows the dialog through Sys.DialogService.ShowCustomModalDialog and returns null unless the result is exactly true, so cancel or dismiss means no answer. Otherwise it returns the picked type.

I also store the pick in DfuMeterType so the panel's existing state stays in step. I'm not showing the dialog from the device base directly, because the dialog view model is constructed with the panel. A test should check that cancel yields null and leaves DfuMeterType untouched, and that OK returns and stores the same value.